The dev prototype campaign view decides which score module to build, and how to refresh it, by switching on raw numeric game definition ids such as 6, 1, 3, 4, 14, 15, 7, 43 and 38. A reader cannot tell which game mode each number means. The same ids are also repeated by hand in other switches across the gamepad and campaign code. These switches should name the game modes they handle, with no change in behaviour, so that someone can check the grouping at a glance and audit it against the other score and gamepad switches that key off the same ids.

Right now the dev view makes two switch statements on the lobby's GameDefinitionId. The first one sets up the score display. Id 6 instantiates "RaceScoreModule" with a RaceScoreButtonDisplay. Ids 1, 3, 4, 14 and 15 get "BattleScoreModule" with a BattleScoreButtonDisplay. Ids 7 and 43 get "KOTHScoreModule" with a KothScoreButtonDisplay. Id 38 gets "TimeTrialScoreModule". The second switch, in the update path, reads ApplicationServices.GameService.CurrentLobbyData.GameDefinitionId. It casts currentScoreDisplay to the matching type and calls UpdateRankDisplay, UpdateIsKingDisplay or the time-trial formatting. A comment already says the two groupings have to match the casts in UpdateScoreDisplay. That is only workable if a reader knows which number means which mode, and bare integers hide that completely.

The problem is readability and drift, not a runtime bug. The same numbers show up in the gamepad view controller, the non-dev campaign view, the base gamepad view and CampaignData. Each of those hand-copies its own list. GameType already looks game types up by id through GetGameType. The natural fix is to give each id a named constant on GameType and use those names at every call site. I'll name them for the modes: RACE, BATTLE, ONBOARDING_BATTLE_BRICK, ONBOARDING_BATTLE_CAM, TAKEOVER, TRUCK_PRACTICE, MAINFRAME_KOTH_CUTSCENE, KOTH and TIME_TRIAL.

I considered an enum, but the switch subjects are numeric and the gamepad view controller's gameDefinitionId is a uint. An enum would need a cast at every switch. Integral constants drop straight into the existing case labels. They also keep the comparison in sb_BaseGamepad_View that currently tests GameTypeId against 38u working without a cast. One requirement is that each constant's type converts implicitly to the switch's type. Giving the constants the same unsigned type as the ids probably does that, but I should confirm that the lobby-data GameDefinitionId here has a compatible type so the labels still compile.

The edge case to be careful with is that the mapping has to stay exactly one-to-one. Each old literal must become the constant with that same value, and no grouping may change. This view leaves out 10, 8, 9, 12 and 11, which the non-dev view includes. That difference stays as it is, because the change only renames labels. The switches in this file also have to stay in sync with each other: 14 and 15 keep getting a battle board and keep their battle rank update. Two constants with the same value would cause a duplicate case label compile error, so the values have to be distinct. The other switches that share these ids get the same treatment in the same pass, so no file is left mixing names and literals.

As for tests, a compile-level check does most of the work. Beyond that, it is worth a small test that asserts each constant equals the literal it replaces: race 6, battle 1, brick 3, cam 4, takeover 14, truck practice 15, mainframe KOTH cutscene 7, KOTH 43, time trial 38. It should also assert that GameType.GetGameType returns the expected mode for each of those constants. That pins the values down so that a later edit to a constant can't silently remap a score module.